The event log has no way to honour a user's choice to turn logging off. While the log file is open, every entry is written to it. Users who disable logging in their preferences expect nothing more to reach the file. Other parts of the app still need to see the entries.

Right now the write path in TeltaNexLog takes the lock, bumps _entryCount to get an id, and writes entry.ToString() whenever _writer is non-null. After that it hands the entry to EntryWritten subscribers. The user's settings are never consulted, so a "disable logging" choice has nothing to act on. I want a static Preferences property on the log holding a LogPreferences object, defaulting to a fresh instance so Disable is false. The file write then also requires !Preferences.Disable. I'm gating only the file write, not the whole method. That way ids keep incrementing and EntryWritten still fires, and whatever listens to live entries keeps working. The rest of LogPreferences (growth, e-mail, warning flags) is carried along but nothing acts on it here yet.

Since Preferences is settable, a caller could assign null, which would throw inside the lock. That probably needs a look. The networking test should log one entry with Disable set while the writer is still open, before Stop. It should assert that the text is absent from the file, and it should restore default preferences so other tests aren't affected.